The wake-up payload for tags always carries a zero wake-up timer, so there is no way to tell tags how long to stay awake. Whatever timer the caller asks for is silently ignored. The wake-up information inside the packing area also leaves out the station ID even when that packing path is supposed to include the station. Wake-up payloads should carry the requested timer, written as hex in the field that is now fixed at zero. Existing wake/sleep toggles must produce exactly the same bytes as today. The packed wake-up data should include the first station's ID when the station is meant to be included.

Today `GetWakeupData(tagIDList, stationId)` builds the "HT*08" frame when no station is given and the "HT*09" frame when one is. In both format strings the four characters after the offset (or after the station and offset) are the literal "0000". Nothing a caller passes can reach that field. The interface chain has no parameter for it either: both repository interfaces and `PackService.GetWakeupData`. So even the core path that already holds a `timer` value can't use it. Separately, the packing method calls `GetPackHTWakeupData(firstLabelID, offset, string.Empty)` unconditionally, so the station part is always dropped.

I'll add an `int timer` parameter through the interfaces, `PackService` and the implementation. In both branches I'll replace the literal with a new format argument written as `{n:X4}`, which gives four uppercase hex digits with zero padding. An overload with a default would leave the old zero-only path alive and make it easy to forget the timer. Changing the signature forces each caller to decide. The plain wake/sleep toggles pass 0, which reproduces "0000" exactly. The packEntity-driven core path passes its `timer`. For the packing call, I'll pass `firstStationID` when `includeStation` is set and `string.Empty` otherwise.

`X4` only pads to at least four digits. A value above 0xFFFF prints more than four, and a negative int prints as eight hex digits, so either would make the frame longer than four characters. Callers should keep the timer within 0–0xFFFF, and any other implementers of the interfaces still need a look. Tests should pin down three things. With timer 0, both branches match the old strings byte for byte. A value such as 30 yields "001E" in the right position. The packed wake-up data includes the station ID only when `includeStation` is true.